The generated SOAP client `PerspectiveMgtAPI` is split across several partial-class files. Its private per-operation `SendOrPostCallback` completion fields are scattered across these parts. They probably also appear in more than one place, which breaks or clutters the build. The class-level attributes have the same problem. The goal is for each completion field to be declared exactly once, so the proxy compiles cleanly. The async operations should behave as before.

This part of `PerspectiveMgtAPI` declares a block of private `System.Threading.SendOrPostCallback` fields. Examples are `shareApplicationOnDisplayOperationCompleted`, `getUserInfoOperationCompleted`, `partialImportOperationCompleted` and `subscribeSystemPropertyOperationCompleted`. The async starters probably check each field for null and assign it a delegate on the first async call, then reuse it afterwards. Other partial parts carry similar blocks for other operations. Two of them also repeat the class attributes, including `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `WebServiceBindingAttribute`. Because the class is partial, a field declared in two parts is a duplicate member. A non-repeatable attribute applied in two parts is also an error. Scattering the fields also makes it hard to see which operation owns which field.

I am dropping the field block from this part and not renaming fields or deleting async starters. The starters and their `On...OperationCompleted` handlers still need exactly these names. The fix is one declaration per field, not a change in behaviour. I need to confirm that each dropped field, here and in the sibling parts, is still declared in exactly one remaining place. Otherwise the null-check in its starter stops compiling. The summary comments near the block stay. I should check that they now sit on a sensible member and no longer describe a field that is gone from this part.

The further parts that change need the same check for attributes. The binding attributes should remain on exactly one part, or the SOAP binding name and namespace are lost. A build of the project should confirm there are no duplicate members or attributes. A test should call one async operation twice on the same proxy instance. It should check that the Completed event fires each time with the right userState.